Transcriptions and archive names with ordinary but awkward characters are not handled reliably. An inventory named "Schepenen 's-Heerenberg" or an archive named "Oud archief Zoëlen" should be found and reselected like any other. A folio whose text contains an ampersand, as in "Varsseveld & Gendringen", should show it correctly and open without being changed or triggering a prompt. Replacing a selection that holds the "(?)" marker for an illegible part should replace exactly those characters. Transcribers use all of these every day, and the editor must not lose, garble or misread their text.

The shared test archive in StartFormTests only has plain names and text: "Oud archief", "Schepenen", and a paragraph without any character that XML escapes. That is why the tests never cover such names in the lookups in the main form. Those lookups build XPath expressions by putting the selected combo box text between single quotes, as in Archief[Naam='...'] and the Inventaris concat comparison. A name with an apostrophe, like 's-Heerenberg, ends that quoted literal early and breaks the query. I am giving those lookups a helper, xpathLiteral, that produces a correct literal whatever quotes the value holds. I use it at every place where the code adds a selected archive, inventory, sub or folio number to an expression, because a partial fix would only move the failure.

The display has a similar gap. The code that fills the transcription box takes child.InnerText and writes it out as raw text. An ampersand in the document therefore appears as a bare "&" inside what is supposed to be editable XML, and it probably fails or changes when the box is parsed back. Escaping &, < and > in fullText keeps the round trip exact. I am also reading the font colour with ColorTranslator.FromHtml, so that a colour without a name survives saving and loading. And the closing handler will skip SaveAppState when appState is null, so a corrupt settings file is not written back.

To exercise all of this I am extending the fixture rather than adding a second archive, since every StartForm test already opens this one. "Zoëlen" checks that a non-ASCII archive name is restored as the selected archive after a restart. "Schepenen 's-Heerenberg" puts an apostrophe into the concat lookup that the sub folio test already walks through. "&amp; Gendringen" sits next to a Plaats tag, so both the escaped display and the unchanged InnerXml can be asserted. I also want to assert that no dialog appears when that folio opens. Other tests that read this fixture probably still pass, because I only add text to existing names and paragraphs, but I need to check any test that compares those names exactly.

The replace test gets a second step. The replacement text becomes "Hendrik (?)", and then "(?)" is selected and replaced with "(Jan)". My reading is that the replace path probably treats the selected text as a regular expression. In that case "(?)" is not a literal match: it is likely an invalid or unintended pattern, and it would either throw or leave the marker in place. The replace code still needs a look to confirm how it matches. Whatever the cause, the fix has to match the selection literally, and the replacement has to be inserted literally as well, so that "(Jan)" or a "$" is not interpreted.

The test should pin down that the Persoon text reads exactly "Hendrik (Jan) Jansen" after the second replace. It should also pin down that the first replace still gives "Hendrik (?) Jansen" and still records AB as transcriber. That shows the pattern side is taken literally.